Three problems with control measurement points. Renaming a point that came from GPS/GNSS raw data does not carry the new name through to the stored point name record, as it already does for imported raw data. Saving total-station or GNSS raw data can fail and still be reported as success. Listing points crashes when an entry cannot be resolved to a point. All three should behave correctly.

In the rename path, when the measure point has an ImpRawID, I look up the DbImpRawData, read the DbPointNameControl for its PointID, set PointName and call UpdateToDB. A point backed by GPSRawID has no such branch, so its stored name is never updated. I'll add an else-if that does the same thing through DbGPSRawData.SearchDB and its PointID. This mirrors the existing branch rather than introducing a shared helper, because the two raw-data types are distinct classes. Like the imported-data branch, it assumes the search returns a record, which still needs checking. In the list builder, GetFormControlMeasurePoint can probably return null for some rows. The loop then dereferences fcmp.Type, so I'll guard it with a null check and skip those rows.

In the save routine, after the transaction is committed or rolled back, the method keeps going even when ret is false. That means a failed save of tsRawData or gnssRawData can end up reported as success. When either of those was supplied and ret is false, I'll return false right there. Tests should cover three things: renaming a GPS-backed point updates its point-name row; a failed raw-data save returns false; and a list containing an unresolvable entry returns the other points without throwing.